Every download the app makes (the timetable image, XLSX export, version check, events, materials and assignments lists) is hardwired to fetch from GitHub's raw content host. There is no way to point the app at a mirror or a local test server. I want the server base to be configurable from the environment, with GitHub remaining the default when nothing is set.

Right now the assignments panel builds its XML URL by concatenating a literal raw-GitHub prefix with orar.GithubUser, GithubRepo and GithubBranch. The events panel, the materials panel and several places in orar repeat the same literal. Only the user, repo and branch are fields on orar, so the host can't change without editing every call site. I'll add a GithubHost field on orar, alongside the other three. It reads the ORAR_SERVER environment variable and falls back to the current prefix when that variable is absent. Then I'll replace the literal everywhere with orar.GithubHost.

I'm using an environment variable instead of a settings UI because it needs no new UI and leaves default behaviour unchanged. One edge case is that the value is concatenated directly, so it must end with a slash. An empty string also counts as set and would break the URL.

The update script's -url argument in ProgramToolStripMenuItem_Click still needs a look. It probably should use the host too.

A test should check two cases. With ORAR_SERVER unset, every URL is unchanged. With it set, all the fetches hit the new base.